Several path properties in this class (the shared data folder, the application data folder, the default agent install path and the temp folder) spell out the product and agent folder names as inline string literals. If a name changes, each copy has to be found and edited by hand, and they can drift from the names used elsewhere. These folder names should come from the project's shared definitions, and every resulting path should stay exactly as it is today.

Today ValrolioDataFolder appends the literal "Valrolio" to the common application data path. ApplicationDataFolder appends "PCoIPAgent" to that. The fallback agentInstallPath built from GetProgramFilesPath and the temp-folder property both join "Valrolio" and "PCoIP Agent" by hand. The project's Constants class already holds these names, so I am pointing these properties at Constants.VALROLIO and Constants.PCOIP_AGENT. ApplicationDataFolder uses the name without a space, so I am using Constants.PCOIP_AGENT_LOGDIR there rather than PCOIP_AGENT. I still need to confirm that PCOIP_AGENT_LOGDIR really is "PCoIPAgent" and that PCOIP_AGENT is "PCoIP Agent". If either differs, existing installs would look in the wrong folders. That risk is the main reason not to merge the two into one constant.

I am keeping this a plain substitution and not switching to Path.Combine or cleaning up the temp path. The temp property's comment notes that GetTempPath already ends in a separator, so the result has a doubled separator that Windows accepts. Changing that would alter the returned string, which is outside the aim here. The expected behaviour is byte-for-byte identical output. A test should check that each of these properties returns the same string as the old literal-based form, including the doubled separator in the temp path and the fallback install path used when no configured value is present.